When the player asks Dynamo to open a graph and the open fails, for example because the file is not a valid graph, the player still hears that the edit completed. A failed open should be reported as an error, and the current workspace should stay as it is.

Today the player host calls OpenGraph or OpenJsonAsGraph and ignores what it returns. The Opening status therefore always maps to "editcompleted", even when no graph was loaded. The workflow's Completed callback takes no arguments, so it cannot say whether anything happened either. My plan is to keep the result of the open in the player host and report "errors" when it is false. I also want Completed to carry the actionTaken flag. When the incoming graph's name matches the current space, I want to skip the mismatch prompt, since asking is pointless there. Passing the result along seems better than guessing success afterwards from the workspace state.

In the tests, I'll write a file containing "not a graph" and call DynamoModelDelegates.OpenGraph through a DynamoViewModel. The test should pin down two things: the call returns false, and host.Workspace is still the same study workspace.